When inserting a baja fails, for example because the table is missing, the data layer traces the exception and then swallows it. The caller believes the insert succeeded. The failure should still be traced, but it must also reach the caller so it can react.

Right now the data-layer method catches any Exception, hands it to Traza.Registrar, and returns normally. The test that renames the Baja table out of the way therefore expects no throw from BajaTA.InsertarBaja. It only checks that the listener captured a single exception whose message mentions "Baja". That test encodes the bug as the contract. I keep the logging, so the trace listener still receives the exception, and I rethrow with a bare `throw` so the original stack trace is kept. Wrapping it in a new exception would break identity with what was traced.

The test changes to match. It captures the exception with Assert.ThrowsAny inside the try, and the finally block still restores the table and removes the listener. It then asserts that the message contains "Baja" and that the single traced datum is the same instance that was thrown. That pins down both propagation and "log once, same object". Other callers of that data method probably relied on the swallowing and still need a look.